The scare minigame's cube-list builder keeps a named local that exists only to be added to the list on the next line. It adds noise to code that is already hard to read. I want it tidied up, in line with the similar cleanup going on across the game's screens, with no change in behaviour.

In ScareMinigameScreen, the method that builds the cube list computes VTaille and VCenter from the width and height of m_eolManager.Tex. It then builds an OptimizedCube from a CUBE_SETUP using those values. The cube goes into a local called liquide, which is passed to lc.Add and never used again. Since liquide does nothing, I'll construct the cube directly inside the lc.Add call. I'm keeping VTaille and VCenter as named locals, because they are read more than once or give meaning to the arithmetic. Inlining them would make the constructor call harder to read.

The constructor arguments keep the same order and values, so the returned list should hold one identical cube. The same clean-up applies in other places: IntroScreen's SpriteBatch alias, the unused pulsate calculation in MenuEntry, and the extra ContentManager in AvDu. A test of this method only needs to check that the returned list still holds one cube, sized and centred from the texture dimensions as before.